Calls to LoadingSystem.ShowLoading and CloseLoading choose the loading screen with a bare integer such as 1. That hides which loading style is meant and accepts any number. The loading style should be named and type-checked at every call site, and behaviour should stay the same.

Right now the kebab view passes the literal 1 as the loading style. It does so in CloseLoading(1.5f, 1) when its setup finishes, and in ShowLoading(1, true) in the back-button callback before it closes the step panel and returns to the main view. The fried view, the home page and Game do the same. A magic number like this says nothing about which screen it picks, and a typo would still compile.

My plan is to have LoadingSystem take a LoadingType enum and pass LoadingType.LoadingType1 wherever 1 appears today. The timings stay the same, as do the bool arguments, the Invoke delays and the panel names. I will make a separate change to the LoadingSystem signatures so that raw ints no longer compile, probably by mapping LoadingType1 to the old value 1. Then I still need to search for any remaining integer callers. A test should confirm that every screen still shows and closes the same loading visual it did before.